The batch label printing loop in the inbound UI is hard to follow and easy to break. The dictionary key it iterates is a carrier code, but the loop variable holding it is called strPrinterName, while the actual printer name looked up from configuration sits in a variable called strPrintCopy. Anyone reading or changing this code can easily pass the wrong value to the print call or to the template lookup. I want the names to say what the values really are, with printing behaviour and the failure messages kept exactly as they are today.

Right now the loop walks objDic.Keys with a variable named strPrinterName, and the comment even has to warn that "despite its name" it holds each key. That key is really the carrier code. It is used to fetch the joined big codes from objDic, to look up the printer through Configure.GetPrintername(key, "0"), and to look up the template through Configure.GetTemplateCode(Variable.LocalTemplate, key, "0", ref copies). The failure messages, both the exception one and the "template not found" one, also put the key in front. The real printer name lands in strPrintCopy, which is then handed to InvokeReport.Print as the printer argument. So the code is correct, but the names are misleading.

I'll rename the loop variable to strLpco and rename strPrintCopy to strPrinterName, so the printer name is the thing called strPrinterName. Every place the key is used has to move to strLpco: the dictionary index, both Configure lookups, and both MessageBoxExt messages, which must keep showing the carrier code and not the printer. InvokeReport.Print gets the new strPrinterName, which holds the same value strPrintCopy used to hold. I'll also rewrite the comment so it just says the key is a carrier code, since the warning is no longer needed. I'm not adding a wrapper type or new comments elsewhere, because a plain rename is the least risky way to fix this. The main thing to watch is that the old name isn't reused by mistake in any spot that should get the key.

Nothing about behaviour should change. The trailing-character trimming for values longer than 1, the continue after success or exception, and the fall-through to the template message all stay as they are. A test should check that Print gets the configured printer for each key, that the template lookup uses the key, and that both failure messages start with the key.